GenerateID on an IdObject gives the wrong ID when the object's Class has no matching case in the switch, for example SPECIAL. Instead of the class number, it ends up with whatever IDstring held before. Every class should get its own enum number as its ID, so that items can be told apart reliably.

GenerateID sets ID to 0 and then switches on Class. Each case that exists sets CurrentNb to (int)Class and IDstring to that number as a string. After the switch, ID is parsed from IDstring. A class with no case skips that step, so the parse reads a stale IDstring left over from an earlier call or from serialized data. If IDstring was never set, the parse probably fails outright. The existing comment even notes that such classes keep the previous value.

I could add one case for each missing enum value. A default branch that does the same thing as the other cases is simpler, though, and it also covers any enum values added later. I'll also fix the comment: it should say NONE is 0 and that the numbering follows the enum order, and drop the line about keeping the previous value. A test should set Class to SPECIAL, call GenerateID, and check that ID equals 5, the enum's value for SPECIAL.